Adding a movement to a cue from the cue grid silently does nothing when the cue has no sequence step yet. A fresh cue can never receive its first movement this way. The cue should be given a step on playback 1 so the movement lands somewhere.

Today Button1_Click looks up the cue's first SequenceStep through GetChildrenOfType and returns early if there is none. The type checks that follow (Motor but not MotorGroup, then Fx, and so on) never run, so a new cue without a step is a dead end. Instead of bailing out, I want to create the missing step. The cue already has AddNewPlaybackGoTrigger, which takes a playback. I get playback 1 from Show.Instance.PlaybackManager.GetPlaybackByNumber(1), add the trigger, and cast its Executee to Sequence so I can call AddNewSequenceStep. The existing branches then work unchanged.

There are edge cases to check. GetPlaybackByNumber(1) probably returns Nothing if no playback 1 exists, and the DirectCast assumes the Executee is a Sequence. Both need a look. Cues that already have a step keep using their first one. A stagehand of an unmatched type would still leave behind a new, empty step. The method comment needs to describe the fallback. A test should add a motor to a step-less cue and check that one step on playback 1 holds the movement. It should also check that a cue with an existing step gets no extra trigger.